Grouping the newest undo entries into one compound step plays them in the wrong order. Undoing the group should reverse the newest action first, and redoing it should replay the actions in their original order. Today order-dependent edits end up in the wrong state after undo or redo.

Right now the method first throws when zasobnikZpet holds fewer than x entries. It then pops x times from the stack and passes each one to tmp.Pridat. Since a stack pops from the top, the SlozenyPrikaz receives the newest command first. The new comment says that undo of the group should run newest first and redo in the original order. That probably means SlozenyPrikaz undoes its children in reverse insertion order and redoes them in insertion order, and I should confirm this in its code. If that holds, a group filled newest-first is undone oldest-first and redone newest-first, which is backwards in both directions.

My fix takes the top x from zasobnikZpet, which enumerates newest first, and reverses them to get oldest first. I turn that into an array before popping, because popping while the stack is being enumerated would break the enumeration. I then pop x times and add the commands in the array's order. This needs System.Linq in the file, which I still have to check. Two things stay as they are: the count check and the final call to Pridat(tmp), which clears redo and raises the added event. An x of 0 still gives an empty group. A test should group three commands whose result depends on order, then undo and redo, and check the state after each step.